Across the DorlaTra code base there are small pieces of redundant code: variables that are declared and then assigned on the next line, a stray doubled semicolon, casts and `as` conversions to the type the value already has, and single-use temporaries. They add noise and draw compiler and analyzer hints. I want them tidied up with no change in behaviour.

In this file, the V3 load path declares `contentArray` as null and then assigns `(object[][])objs[2]` on the next line. That should be a single initialized declaration. The loop that picks a free `datalog.err` name ends its assignment with `; ;`, an empty statement. Merging the declaration keeps the same cast, and the null check after it stays as it is, so the null and non-null cases both behave as before. Dropping the extra semicolon changes nothing. The `while (errFileInfo.Exists)` loop and its index increment are untouched.

The same cleanup applies elsewhere. In the alarm serialization, `as` casts on values of the exact type can go, as can `(int)` on `bitmap.Height` in the chart renderer. Temporaries such as `ri`, `xMin`/`xRange` and `time` can be inlined, and the declare-then-assign of `nextJob` can be merged. There is no new logic, so the existing load/save round-trip tests and a successful build are the checks. A V3 file should still load the same devices.